The minion spec popup stores the value read from its panel parameter in a local called `specItemId`. That value is actually a minion index: it selects the localized name (`m{n}`), the description key (`minion_desc{n}`), the `MinionParam` lookup, the frame and the base spec. The name suggests a shop or item id, which misleads anyone reading or extending the popup. I want the local to say what it holds, with no change in behaviour. This fits the wider cleanup of misleading local names across the popups.

Right now `PopupMinionSpec` reads `param.GetParamIndex()` into `specItemId`. Every use then treats it as a minion index. It builds the `m{0}` name key and the `minion_desc{0}` description key. It is passed to `GetMinionInfo` twice, to `_frameMinion.Reset`, and to `Formula.GetSpecOrigin(…, 0, 0)` for base stats. Nothing about it relates to items. The name probably survives from copying another popup. Sibling popups are getting the same treatment, such as `popupid` becoming `shopIndex` in the purchase popup, and `PopupMagicRelease` already uses `magicIndex`.

I'll rename the local to `minionIndex`, which matches the `magicIndex` convention. I'll keep the change to a pure rename. It is tempting to also fold the duplicate `GetMinionInfo` calls (`minionParam` and `minionInfo`) into one. That would widen the edit beyond a naming fix, so I'll leave that for a separate look. The comments about `HasAtk` and the zero-argument base stats stay as they are.

Since it's a local rename, there are no callers to update and nothing to serialize. The only risk is missing one occurrence, which the compiler would catch. Each of the six uses has to switch. For a check, open the popup for a few minion indices and confirm that the name, type/description text, frame, ATK and HP match what they showed before.